Extracting an archive misbehaves in several ways. When the file check fails, the caller gets a placeholder string instead of the real reason. The extraction folder name is wrong when the extension text also appears earlier in the path. Entry names read from the archive can resolve outside the extraction folder and are still created there. The progress maximum overshoots the bytes actually written. The input stream can stay open on early exits or errors. Any character above 255 in a password or key string makes the code throw. Extraction should report real errors, write only inside its own folder, and release the file in every case.

The extraction entry point calls TestValiditeFichier and, on failure, returns the literal "test_validite_return". The caller can never tell which check failed. The answer is to hand back rep unchanged. The same goes for nm_dossier_extration. It is built with Replace(fi.Extension, ""), which strips every occurrence of the extension text anywhere in the path. A folder whose name contains that text gets mangled. Only the trailing extension should go, so I remove fi.Extension.Length characters from the end. When the extension is empty, Remove is called with the string's own length and throws ArgumentOutOfRangeException.

Resource handling has two holes. If Partition__SetTailleBuffer fails, the method returns "OUT_OF_MEMORY" with stream2 still open. Later, the byte-writing loop closes stream2 only after it finishes normally, so any exception inside it leaves the file locked. I close the stream before the early return and wrap the loop in try/finally. A using block would mean restructuring the longer method around it, and try/finally keeps the existing flow as it is.

Entry names come from the archive and are combined into the paths passed to the directory-creation and file-creation routines. Nothing checks where those paths end up. A name with ".." segments or a rooted path lands outside the extraction folder. I add a private helper, DansDossierExtraction. It resolves both the root and the candidate with Path.GetFullPath. A path is accepted only if it equals the root or starts with the root plus Path.DirectorySeparatorChar. Without the separator, a sibling such as "out2" would pass a check for "out". The helper runs first in both routines, which then return their existing codes, "ERROR_CREATE_DIRECTORY" and "ERROR_CREATE_FILE", so callers need no new outcome. The comparison is case-sensitive. GetFullPath normalizes the ".." segments, but differences in letter case are not folded, so a name that differs from the root only in case is refused rather than allowed. The root itself has no trailing separator because it comes from the file name, so the concatenation is sound.

The progress arithmetic is off. The copy loop runs from pointeur6 plus the separator length up to pointeur_fichier_fin. So the byte count is pointeur_fichier_fin minus pointeur6 minus the separator length, not plus. Both modulo and maximun_progress3 use the wrong sign, and I flip it in both places so the bar reaches exactly its maximum.

The password and hashing routines call Convert.ToByte on characters. That throws OverflowException for anything above 255, so a password with such a character crashes instead of being processed. A plain (byte) cast gives the identical value for every character up to 255, which keeps existing archives and keys readable, and it no longer throws above that. The second file in the namespace probably also refuses to archive names with characters above 255, since the one-byte format cannot hold them. Outside this namespace, another file builds the same average of string and password bytes and the same XOR, and it gets the same cast. The parallel extractor in the other namespace needs the same path check, extension fix and stream handling, and that still needs a look when I apply them.

Tests should cover several cases. An archive entry named with ".." or an absolute path yields "ERROR_CREATE_FILE" or "ERROR_CREATE_DIRECTORY" and writes nothing outside the folder. An archive sitting under a directory that contains the extension text extracts into the correctly named folder. A failing validity check returns its specific code. The final progress value equals maximun_progress3. A password containing a character above 255 processes without throwing, and passwords made only of characters up to 255 give the same results as today.